When the server reports that the player's moneys have changed (diamonds, gold, arena coin, expedition, liveness, CTD coin, bound diamonds, magic crystals), the client ignores it. MeVo keeps the old amounts, so shop and role screens show stale balances until the next full role info. The client should take in each changed amount, store it in the player's data, and tell the UI to refresh.

MeVo already has GetMoneyByType, which maps a StoreShopConst.MoneyType to a field: diamond, gold, arenaCoin, expedition, livenessCoin, ctdCoin, bindingDiamond and magicCrystal for Mojing. Nothing writes these fields by type. The 3_64 message's PItem currently has no fields and reads nothing. I'm giving it a u8 type and a u64 value and registering command 832 in the role controller. Each item sets one money, then RoleMode fires UPDATE_FORTUNE once for the whole message. The layout is this client's own assumption and still needs checking against the server.

For the writer I'll add SetMoneyByType as the mirror of GetMoneyByType, so both map each type to the same field. The alternative is a switch inside the controller, which would duplicate the mapping and could drift from the getter. Expedition is a uint, so the value is cast and would truncate if the server ever sent a larger amount. Unknown types fall through and change nothing. A test should check that a set followed by a get returns the same value for every type, with magic crystals landing in magicCrystal.